When pom.xml cannot be created during FREDOSAR code generation, the error is only logged. The remaining steps keep running and the deployment goes ahead without a valid pom. A failed pom step should instead stop the deployment and be reported as an error, the same way a failure writing the build batch file already is.

Today changeNameInPomFile catches its own exception, warns through Logger.Warn and adds "ERROR: pom.xml cannot be created!" to the form log. It then returns normally, so the caller logs "Generated pom.xml" and continues. createBuildBat already lets its exceptions reach the outer catch and skip the deployment. A Maven build without a usable pom can only fail later and less clearly. PiDeploy and BuildJar are probably being changed elsewhere to honour exit codes, so a broken pom would still surface as a failure. Stopping at the source gives the clearer message.

I keep the existing catch so the specific log message still appears, and add a rethrow at its end so the outer catch handles the failure as it does for createBuildBat. The alternative is removing the catch entirely, but that would lose the pom-specific message. The deploy script step keeps swallowing its own errors. The comments above the pom and build-bat calls need updating to describe the new behaviour. The other file with the same pom catch needs the same rethrow. A test should make the pom write fail and check three things: the pom error message is logged, "Generated pom.xml" is not, and no deployment is attempted.